The FX barrier option classes don't agree on how they name things. Some set the barrier kind with per-product values such as DownOutCall, DownInCall, DownOut, OUT or BAR_EURO_OUT. Their security types are also spelled several ways: FXOptionEuropeanCallBarrierDownOut, PUT_EUROPEAN_BARRIER_DOWN_OUT and FX_DOUBLE_BARRIER_EUROPEAN_CALL_OPTION. The barrier kind should only say whether a barrier knocks in or knocks out. The security types should follow one naming scheme, so the option classes agree with each other. The European down-and-out call still has the old names and leftover unused using directives.

The down-and-out call sets m_securityType to SecurityType.FXOptionEuropeanCallBarrierDownOut and m_lowerBarrierType to BarrierKnockInOutEnum.DownOutCall. It does this in all three constructors: the default one, the (IDataFeed, SymbolSelection) one and the copy one. It also resets the barrier type in the after-load handler so stored state can't change it. Those names mix the direction and the option side into the barrier kind. Direction is already fixed by the field being the lower barrier, and the side is fixed by the class, so a plain knock-out value is enough. The sibling classes move to BarrierKnockInOutEnum.KnockOut or KnockIn and to security type names like FX_OPTION_EUROPEAN_CALL_DOWN_IN and FX_OPTION_EUROPEAN_PUT_DOWN_OUT. This class should become KnockOut and FX_OPTION_EUROPEAN_CALL_DOWN_OUT to match.

All four assignment sites have to change together. If the after-load reset kept the old name while the constructors used the new one, a loaded object would differ from a new one. The comment in the after-load handler still says the type is forced back to "DownOutCall". That is probably worth rewording so it doesn't name a value that no longer exists. Nothing else in this file seems to need the BaseItems, FXCore or TimeSeries namespaces, so I'll drop those usings. The sibling files drop similar ones. The build will confirm nothing still relies on them.

A key risk is persisted data or lookups keyed on the old security type names. I still need to check whether serialization or factories map by enum name or by value. A test should build the object each of the three ways and also round-trip it through save and load. Every time it should end with SecurityType.FX_OPTION_EUROPEAN_CALL_DOWN_OUT and a lower barrier of KnockOut, even when the stored barrier type was something else.